The group-address drag-and-drop test works out where to put the mouse over a grid cell by itself. It scrolls the cell into view, reads its bounds through a private method and converts them to screen coordinates. I want the test to put the cursor over the cell in one short step, the same way every time, so it stays readable and does not depend on grid internals.

Right now the test calls `panel.Grid.ShowCell(cell)` and then fetches the cell's rectangle by calling the grid's non-public `CellDisplayRectangle` through `Ui.Call`. It then places `Cursor.Position` 5 pixels in from the cell's left edge and halfway down, converted with `PointToScreen`. That is three lines of geometry plus reflection in the middle of a test about drop behaviour. Any other test that needs to point at a cell would probably have to copy it. This fits the other cleanups I am doing: exposing `ChooseSecond` instead of repeating its modal-dialog code, and moving CHANNEL and MatrixScene into `CreateCell` instead of patching them in `SetEditor`.

I will move the point calculation into a small mouse helper that takes the grid and the cell and returns a screen point. The helper has to keep the order: scroll the cell into view first, because bounds for a cell that is off-screen would be wrong. It should also keep the same spot inside the cell, so the hit-test in `GridFunctionView_DragOver` still lands on the intended row and column. `Application.DoEvents()` and the `DragEventArgs` built from `Cursor.Position` stay as they are. The test should still show that dropping the light's group address onto that cell is accepted as a link, exactly as before.